The UI test helper for the map editor only works while the view stays at the fixed one-pixel-per-map-unit scale set when the form opens. The new view tests zoom, pan and walk the view history, and then the conversion from map coordinates to click pixels comes out wrong. Opening a workspace through the File → Open menu also resets the view, and so far that flow exists only inside the workspace tests. Some legend and editing tests also need a workspace in which only one named layer is editable. The helper should handle all three cases so the broader UI tests can rely on it.

Right now the Editor constructor sets Map.Map.Scale to 0.0254/96 and centres the map at (200, 250), with a half-unit offset when the client size is odd. That gives one pixel per map unit with integer coordinates at the top-left. Pixel(x, y) relies on that. It takes the distance from ViewBounds.Left and Top and returns it as a pixel count with no scaling. Once a test zooms in or out, for example by clicking the zoom-in tool and then clicking again, every later Pixel call lands in the wrong place. So Pixel should work out the resolution from ViewBounds.Width divided by Map.ClientSize.Width and divide both offsets by it. At the pinned scale the resolution is 1, so existing tests behave exactly as before.

The pinning code should become a public PinView method. After opening a file through the menu the map loads and picks its own view, so the helper has to re-pin it, and tests may want to restore the known view themselves. The constructor will call PinView where the inline code is now.

The open-file flow currently lives as a private ChooseFile in WorkspaceTests. It reflects into the dialog's "owner" field, then into FileDialog's fileNameComboBox and openSaveButton. I'll move it into Editor as OpenByMenu, which calls Modal with the "打开" menu click, fills in FileName, clicks open, and then calls PinView. WorkspaceTests then calls editor.OpenByMenu() and no longer needs its own System.Reflection import. The reflected field names are WinForms internals. If they ever change, this breaks in one place only.

For editable-layer scenarios I'll add a static EditableOnly(caption) that works on the Workspace XML string. It strips every " Editable='true'" and adds it back after the matching Caption attribute. This assumes the attribute is spelled exactly that way in the template, and that caption values are unique. Both are probably true but worth checking. Tests should show that zooming by 2 at a clicked point centres there, that a pan drag moves the centre by the expected amount, and that the first legend assertions after a menu open still pass.